When the updater downloads newer files, the progress grid in the update window does not line up with the files. Each file should get its own numbered row, starting with the first row. That row should show the file name and date, and its status should go from "未完成" to "已完成" once the file is fetched.

In the download loop, for each entry of DownFileList I call Inputdata.Rows.Add() and then write the header number, file name, date and status into Inputdata.Rows[i + 1]. The header already reads (i + 1), and the other cells use the same offset of one. So file i lands one row below the slot it should have. On the first pass row 0 is never filled. Whether Rows[i + 1] even exists then depends on how many rows the grid held before the loop, probably including the new-row placeholder. As a result, a test that reads the non-new rows sees a blank first row and a shifted list.

The fix is to index Rows[i], which matches a grid that starts empty and grows by one row per file. The header text stays (i + 1) because it is a 1-based label for the user. I could index the row that Add() returns, but Rows[i] keeps the rest of the loop unchanged, including the "已完成" write after FileDownFile. A test should run a real update with two files. It should then check that the non-new rows hold exactly those file names in order, each marked "已完成".